Callers of the backup methods for price tables (calc and estimate), text files, the contact database, elements and parameter lists always have to pass a backup file name, even when they have no particular name in mind. That makes simple "just back this file up" calls awkward and leads to made-up or duplicated naming at each call site. Callers should be able to give only the source file and have a sensible backup name chosen for them, while explicit names keep working as before.

Right now BackUpPreistabelle, BackUpPreistabelleEst, BackUpTextFile, BackupCpyDb, BackupElement and BackupParameterliste each take a sourceFile and a required backupFile. Each one only combines _backupRoot with the first entry of its BackupType's DirNames, picks its limit constant, and forwards everything to DoBackupFile. So the naming decision already flows through one shared helper, and the cleanest place to handle "no name given" is there, not in six wrappers. I'll make backupFile an optional parameter defaulting to null on all six public methods, which keeps every existing call site compiling and behaving the same, and let a null value mean "derive a name". I'm not adding separate overloads, because that would double the surface for no gain.

What I still need to confirm in DoBackupFile is how it treats a null backupFile. If it currently does Path.Combine or string work on it, a null will throw, so it has to fall back to a name derived from sourceFile, probably the source's file name, possibly with a timestamp so repeated backups don't overwrite each other and the limit-based pruning still sees distinct entries. Empty strings are a related edge case; I should decide whether they count as "not given" too. Tests should check that omitting backupFile produces a file in the right BackupType directory with a name derived from the source, that an explicit name is still honoured unchanged, and that the per-type limit still prunes older backups when the names are generated.